The traffic code in TrafficManager is hard to read because its locals carry placeholder names. A single `gameObject` variable shadows the component's own property. Squared radii are called `num` and `num2`. The loop index is `num2`, and the chosen spawn waypoint is `waypoint2`. Anyone tuning spawn or removal radii has to track these by hand. I want every local in the parent-setup, cleanup and spawn code to say what it holds. Behaviour must stay exactly the same: the same cars are spawned, placed, parented, counted and removed under the same conditions.

TrafficManager does three things with opaque locals. First, it finds or creates the "Civilian Cars" parent, holding it in a local named `gameObject` that hides the MonoBehaviour's own `gameObject`. Second, it loops backward over `civCars`. It destroys any car whose squared distance to the player exceeds `removeCarsRadius` squared. A car whose `transform.up.y` is below zero, meaning it has flipped, is destroyed with a 5-second delay. Both kinds are removed from the list. Third, it gathers candidate waypoints that lie strictly between the min-spawn and removal radii and are not in `usedWPs`, then spawns a random prefab halfway along the link to a random neighbour. The squared radii are `num` and `num2`, the loop index is also `num2`, and the candidates are `list`. The chosen waypoint is `waypoint2`, even though it is reassigned to the neighbour partway through.

Nothing here is broken. The cost is comprehension. The shadowing `gameObject` local makes the parent-setup block read like a call on the manager's own object. In the spawn method, `gameObject` is reused for the new car. The reuse of `num`/`num2` with different meanings across methods invites mistakes when someone adjusts the radii.

I will rename in place rather than pull helpers out. Extracting a "squared distance to player" helper or a placement method is tempting, and the parallel squared-distance checks suggest it. But that changes structure and call shape, and this pass should be provably behaviour-neutral. The renames are `carsParentObject`, `sqrRemoveRadius`, `sqrMinSpawnRadius`, `i`, `sqrDistance`, `candidates`, `target`, `car` and `civilianCar`. I will also fold the single-use `vector` temporaries into inline expressions. The `array = waypoints` alias and the `num3 = 0f` pre-declaration serve no purpose, so the foreach can iterate `waypoints` directly and `sqrDistance` can be declared inside it. None of this changes evaluation order in a way that matters, since these are plain field and property reads.

There are edge cases to keep intact. The loop must stay backward, because `RemoveAt` shifts later entries. The comparisons must stay strict, `>` for removal and `<`/`>` for candidates, so a waypoint exactly on either radius is still excluded. The early return when `candidates.Count < 1` stays. The name `target` is a compromise. It first holds the picked spawn waypoint, assigned to `civilianCar.currentWaypoint`. Then it is overwritten with `GetRandomNeigbour()`. I keep that two-step reassignment so `currentWaypoint` still ends up as the neighbour. I do not add a null check on the neighbour, because that would change behaviour.

The same naming cleanup fits the sibling scripts: CivilianCar's steering and speed locals, Civilian's movement offset and hits, DistanceComparer, Arrow2D, Storage.Upgrade's parameter and EventManager's out variable. I will do those in the same sweep so the traffic-related code reads consistently. Renaming `Upgrade`'s parameter may matter to callers that use named arguments, or to UI bindings that pass it. That probably only affects named-argument call sites, and they still need a look.

A test should pin down the observable behaviour. Cars beyond the removal radius are destroyed and dropped from `civCars`. Upside-down cars are removed from the list at once. Spawns only come from waypoints strictly inside the band and not in `usedWPs`. A spawned car sits at the midpoint of the link, faces the neighbour, has it as `currentWaypoint`, is parented under `carsParent`, and the parent's name reflects the current count.